The test fixtures load FilterProperty.json from a data folder named "wpfapps2". That name says nothing about what the folder holds. The tests should read the fixture from a folder named for the filter configuration, so anyone reading or adding tests can tell where the fixture lives and what it is.

Today WithFilterFile in MathOperationAndBLETests copies FilterProperty.json from data/wpfapps2 under AppContext.BaseDirectory into the program's etc/FilterConfig folder. Another test file does the same copy. Before copying, it records whether the target file already existed and saves its text. The folder name "wpfapps2" is unclear. It does not match the etc/FilterConfig destination, so the fixture is hard to find. I want the source to be data/FilterConfig, which mirrors where the file ends up.

This is only a path change, but it has to be made everywhere. Both test files that build this path need the new folder name, and so does the doc comment on WithFilterFile. The fixture file itself also has to sit in data/FilterConfig in the test project. I still need to check that the project file copies that folder to the output directory; otherwise File.Copy throws at run time. I should also search for any other reference to "wpfapps2". The existing tests already cover the change: if they pass, the new path resolves.